When a message box result callback opens another message box by calling Show again, the second box's callback gets lost. After you click the button, the handler wipes out the newly registered callback, so the follow-up dialog never reports its result. Chained dialogs, such as a confirmation that leads into another prompt, should work. Each box's own callback should fire, whichever button is pressed.

Every button handler in UISimpleMsgBox does the same thing. It hides _msgbox, then calls _onDelegateMsgBoxResult with YES or NO, and only afterwards sets the field to null. That includes the first handler, whose comment already names the problem, and onClieckYes and onClieckNo. If the callback calls Show, Show probably stores a new delegate in _onDelegateMsgBoxResult. The handler then nulls it right away, so the second box has no result handler. I'd also guess Show re-activates _msgbox, and since the hide happens before the invoke, that part is fine.

The fix is the same in each handler. Copy the delegate into a local, clear the field, then call the local. Changing Show so it refuses to overwrite a pending callback would miss the point, because by the time the callback runs the old box is already done. I'll replace the stale comment in the first handler with one that says what the code now does. A test should open a box whose YES callback calls Show with a second callback, click YES, then click NO. The second callback should get NO, and the first should run exactly once.